Polyface mesh faces lose vertices when an edge is marked hidden. A hidden edge is stored as a negative face index, and those vertices are thrown away today. Quads with hidden edges come out as triangles or vanish entirely. Every face should keep all of its vertices whether its edges are visible or hidden.

The face loop collects Index1 through Index4 from each face record. It keeps only indices that are greater than zero and no larger than vertices.Count, then looks up vertices[idx - 1]. A negative index fails the greater-than-zero check, so the vertex is dropped, and the comment even says hidden edges are dropped. That is wrong. The sign only flags the edge that starts at that vertex as invisible, and the magnitude still names a 1-based vertex. A typical mesh exported with hidden diagonals therefore loses corners.

The fix is to take Math.Abs of each index before the existing filter. A zero in Index4 still marks a triangle and is still filtered out. Out-of-range magnitudes are still rejected by the same bounds check. This does not try to draw edges as hidden or visible. It only fixes the geometry. A test should read a polyface face with one negative index and check that all its vertices appear. It should also check that a triangle with Index4 = 0 keeps exactly three vertices.